The Google upload code in this middleware class spells out its header names ("X-Upload-Content-Type", "X-Upload-Content-Length", "Content-Length", "Content-Range") as inline string literals. The media type beside them already comes from the shared CloudStringConstants.GoogleUploadHeaders group, so header names live in two places and can drift or be mistyped. SendGetFileThumbnailRequest and SendGetFileDataRequest also pass their response through a pointless temporary, oddly named httpClient, which misleads readers. I want every header name drawn from the shared constants and both methods simplified, with no change in what gets sent or returned.

Today the resumable upload setup adds "X-Upload-Content-Type" and "X-Upload-Content-Length" as literals, and the chunk upload adds "Content-Length" and "Content-Range" the same way. Right next to them, the content type header is set from CloudStringConstants.GoogleUploadHeaders.MediaType. So the group already exists, and the literals are the odd ones out. I'll switch the four literals to GoogleUploadHeaders.ContentType, UploadContentLength, ContentLength and ContentRange. Since I'm touching no other file, those members should already be defined. Before relying on them I still need to check each value matches the literal it replaces exactly. ContentType needs the closest look: from its name it could hold plain "Content-Type" rather than "X-Upload-Content-Type". That would quietly break how Google learns the upload's type.

The two GET helpers each declare an HttpResponseMessage called httpClient, copy the awaited response into it, and use that copy. The name suggests a client, not a response. The copy does nothing. SendGetFileThumbnailRequest can pass response straight to ReadByteResponse. SendGetFileDataRequest can just return the awaited SendRequest(accessToken, uri). Both still call the private bearer-token overload with the same arguments, so the return values stay as they are. Thumbnails still yield null unless the status is exactly 200.

Everything else in the chunk upload stays put. The Content-Range value is still built from offset, chunkSize.Length and totalSize. Content-Length still comes from chunkSize.Length rather than chunkData, so the existing assumption that both arrays are the same length remains. A test should capture the outgoing requests and assert the exact header names and values on the upload setup and on a chunk request. That pins down that the constants resolve to the old literals.